When a table file contains a column the loader doesn't recognise, the loader skips that column's cells. On save it writes them out as empty. So loading and then saving a table with a newly added column silently wipes that column's data. This happens for the buddy task description table, and the same pattern appears across the other table loaders. Unknown columns should survive a load/save round trip with their original cell values intact. That way editing a table with an older build doesn't destroy data that a newer schema added.

Right now each header that isn't in the known set is recorded in anIndex as "NODEFINE". During row parsing the "NODEFINE" case just continues to the next cell without keeping anything. In the save loop the same case appends an empty string. The per-row data for those columns is never stored anywhere, so the save has nothing to write back, and the column comes out blank.

The fix is to remember the raw split cells for each row and read from them on save. I'll add a per-instance dictionary keyed by the row object, StrucCTblBuddyTaskDesc, and holding a string[]. It sits next to spaceList, which already tracks per-row blank cells the same way. In the "NODEFINE" branch of the load I store strDatas for poItem. Because rows are reference-keyed, the save loop can look up the same object and emit cells[j] for the column index j. Storing the whole line array is simpler than keeping a map of column-to-value, and the save already iterates by column position. I'll add a bounds check (j < cells.Length) so that a short line doesn't throw and still produces an empty cell, as it does today. The dictionary must be cleared at the start of each load, like spaceList and anIndex, so stale rows from an earlier load don't linger.

The doc comment on anIndex needs updating to say these cells are now kept and written back. The other loaders follow the same pattern and need the identical treatment. A test should load a file with an extra unknown column, save it, and check that the unknown column's values match byte for byte. It should also cover a row shorter than the header.